Charts built from sheet ranges depend on the series data field type: each field holds a formula, caches the values it reads from cells, and reports when it changes. That type needs a clean, documented public shape. Its dirty-marking and change-notification members should have plain names, and its orientation values should read as vertical and horizontal rather than column and row. It should also serialize properly. Series data sources and chart-building code must keep working on top of it. Charts must still refresh their values when the data changes, or when reference errors are cleared.

SeriesDataSource reaches into its fields in several places. Its internal SetDirty marks the category, the series name and every non-null entry in data as dirty. The reference-error reset sets ReferenceError to false on each field and then marks it dirty. The DataSetting propagation assigns the setting to each field and marks it dirty only when needSetDirty is true. FireDataChanged(refreshData) marks each field dirty only when refreshData is true, and it always raises the field's data-changed notification with DataFieldChangedEventArgs.Empty, which reports no formula change. All of these call m_SetDirty, and FireDataChanged also calls m_OnDataChanged. It is unclear what the prefix is meant to convey, and it does not fit a public type.

SeriesDataField is getting a proper definition. It implements IMatrixData, IChartSupportDataSource, ISerializable and IXmlSerializable, and it keeps the formula, data type, ChartDataSetting, DataOrientation and a segment cache that is rebuilt after the field is set dirty. The natural names for its members are SetDirty and OnDataChanged, so every call site here moves to those names. I could keep m_-prefixed forwarders so nothing has to be touched. I'd rather not carry two names for the same operation on a public class, and only this type and the chart builder seem to call them. I still need a look at whether other callers exist elsewhere in the project, and at whether OnDataChanged is reachable from SeriesDataSource at the access level I give it.

The null handling stays exactly as it is. Both seriesName and category may be null, and individual entries in data may be null, so each call stays behind its null check. The conditions on needSetDirty and refreshData also stay the same: only the member names change, not when they are called. In the chart-building code, the orientation enum now uses Vertical and Horizontal. The old Column maps to Vertical and the old Row maps to Horizontal, so the swapRowColumnStatus branches keep their meaning. That mapping needs care, because swapping the two would silently transpose every generated chart.

A test should check that FireDataChanged(true) forces each non-null field to re-read its cells and raises DataChanged exactly once per field. FireDataChanged(false) should raise the event but leave the cached values alone. The reset path should leave ReferenceError false and the fields dirty. Assigning DataSetting without needSetDirty should keep the cached values. A chart built from a range, with and without swapped rows and columns, should yield the same series values as before.